The client forms carry leftover using directives for namespaces they no longer use, and a delegate declaration that nothing calls. This dead code clutters the files and gets in the way of cleaning up references across the solution. The forms should keep only the imports and declarations they actually need, and behaviour should not change.

This form in Client.Forms imports AdvanceBackup.Common, UserControls.Animation and UserControls.Animation.AnimationBase, but it probably uses no type from any of them. It also declares the delegate delDisplaySummary, which I expect nothing invokes. DisplaySummary itself stays as it is. The problem is only clutter, but these stale imports tie the form to namespaces that are probably being dropped or renamed across the solution. Other files get the same trim, for example AdvanceBackup.Classes, IDComponent.CDP and UserControls.BandwidthControls.

I am deleting these lines rather than suppressing warnings or keeping placeholders, because a dead import adds nothing. Before I delete each one, I have to search the file, including any designer partials, for types from that namespace and for any reference to delDisplaySummary, such as an Invoke call that builds the delegate by name. There is no behaviour to test. The real check is that the solution still compiles without new errors, including where other code adjusts names, such as BackupSetType.Local.